The FTCS settings screen lets the user see the mail server name and the sender's user name and password, but not change them: those properties can only be read, so edits in the form never reach the view model. The screen also gives no feedback on bad input. It should accept edits to these settings and show a message next to a field when a required value is empty or an e-mail address is malformed, so broken mail settings are caught before they are used.

Right now `FTCSSettingsViewModel` exposes `EMailServerName`, `EMailFromUserName` and `EMailFromPassword` with getters only. A two-way binding on them cannot write back, so the form is effectively read-only for those fields. Nothing reports validation errors to WPF either. The file also imports the ETRIMP data-access namespaces and `Entities`, which this class does not appear to use, so I can drop them. I keep `System.Reflection`.

First, I give the three properties setters that go through the existing `SetValue<string>` helper so change notification keeps working. Second, I implement `IDataErrorInfo`, the mechanism the bindings already understand. I keep a dictionary of per-property errors and return entries from the indexer. `Error` returns null, because no whole-object message is needed. The check itself goes in one helper that takes the setter's `MethodBase`, the value, and flags for "required" and "e-mail". It keys the result by the setter name with the leading `set_` stripped. That lets each setter pass `MethodBase.GetCurrentMethod()` instead of a hand-typed property string that could drift on a rename. Which setters call it, and with which flags, still needs deciding per field; `EMailFromAddress` is the obvious e-mail one.

Edge cases: an empty value is an error only when the field is required. An empty optional field stores null, which clears any earlier message. The e-mail pattern is deliberately loose: no whitespace, exactly one `@`, and a dot after it. Tests should cover these cases: a required field set to empty reports "不能为空"; a malformed address reports "邮箱格式不正确"; a valid address or an empty optional field yields null; and the indexer returns null for a property that was never validated.